Several UI scripts that load prefabs from Resources, including the shop popup code, cast the result twice: a direct (GameObject) cast followed by an "as GameObject". Elsewhere, "as GameObject" is applied to NGUITools.AddChild even though that already returns a GameObject. These redundant conversions add noise and can trigger IDE or analyzer warnings. The goal is to drop the duplicate casts across these files without changing behaviour, so that each load or instantiation reads as one clear conversion.

In PopShop, each prefab load (BtnMain in the main-button setup, BtnProduct in SetStarterPackProduct, SetOneDayProduct and the price-info loop) applies an explicit (GameObject) cast to the Resources.Load result and then an "as GameObject" to the value that is already a GameObject. The trailing "as" can never change anything. Cast precedence means the direct cast runs first. If the loaded object were not a GameObject it would throw there, and if it were null it would stay null either way. So the second conversion is pure noise. The same doubled pattern sits in PopProductInfo.setProductSlot and BuyingResultSlot. NGUIScene applies "as GameObject" to NGUITools.AddChild, whose overload taking a prefab probably already returns GameObject, though I should confirm that signature before touching it.

I could switch to the generic Resources.Load<GameObject> overload, which reads better. But that is a broader style change across many call sites, and the narrower goal here is to remove the duplicate conversion. So I keep the existing explicit cast, which preserves the exact current semantics, and only drop the trailing "as". None of the null-handling changes. NGUIScene's existing null check on the prefab stays as it is, and the shop code behaves as before when a prefab path is missing.

Other scripts in the project probably carry the same idiom, so I'll search for "as GameObject" placed right after a (GameObject) cast and apply the same cleanup consistently. There is no behaviour to pin down with a new test. A compile check plus opening the shop, the product info popup and the buying result confirms that the slots still instantiate as before.